Music sets get stuck or go silent. A set that is still fading out when a new one comes in is never stopped, so it keeps playing untracked. After a brawl result ducks the music, the next brawl or the map never brings the volume back up. Going from the config screen to the map, which share a track, can leave the shared loop stopped or playing twice. Music should always settle to one correct set at full level.

When MixLoops starts a fade, it moves current_loops into fade_loops. Whatever was already in fade_loops is dropped without a Stop, and the comment says so outright. Those clips go on looping with nothing tracking them, which is why the diner set stays audible after the tutorial set arrives mid-fade. The brawl-result handler calls SetMusicTargetVolume(0.3f), and the comment notes that only later target changes restore it. Neither the brawl nor the map entry sets the target back. The fix is to stop the old fade_loops before they are overwritten, and to call SetMusicTargetVolume(1.0f) in both the brawl entry and the map entry.

The shared cue is harder. Config and map both use 1percenters_config_screen_128_looped. If the new set starts it as an ordinary Looped play, two voices can overlap. I'll play with LoopedUnique so the new set reuses one voice, though I still need to confirm in SoundPlayer that this returns the same clip. That reuse creates a new edge case. When the fade finishes, stopping every fade_loops clip would kill the clip the current set now owns. So the end-of-fade cleanup should skip any clip that also appears in current_loops, and it must treat a null current_loops as skipping nothing. Tests should check three things: the diner loop reads -1 after the tutorial set takes over, the volume climbs back to about 0.7–0.75 on the next brawl, and after the config-to-map fade exactly one channel remains, the config track.